Saving an Alloy Elite lighting preset that has no animation frames, meaning no visible effect, crashes with an index-out-of-range error. Such a preset should still save and upload normally, with all LED colour planes simply left dark.

Right now, when building the set-all-LED command, the code fills cmdsac.ColorR, ColorG, ColorB and ColorSpecial from rgb[0]. The existing comment even admits that frames must hold at least one frame, because with none the rgb[0] access throws. An empty effect is a legitimate state, so the assumption is wrong. I could bail out early or refuse to save, but then the rest of the command sequence wouldn't go out, including AddCommand(cmdsac) and the later GetSafePreset call. Instead I guard just the colour assignment on frames.Count > 0 and still add the command, so the plane fields keep their default values, which should probably mean dark.

I should check that rgb really has an entry whenever frames is non-empty, since I'm assuming the two line up. I also need to confirm that nothing else earlier in this method indexes frames or rgb unconditionally. A test should build a preset with zero frames, confirm no exception, and check that the queued set-all command carries zero colour data. It should also check that a one-frame preset still copies rgb[0] as before.